The UI test suites each carry their own copy of the same small helpers. BulkModifyJobTests has a private control lookup and a private timer-based "wait until a condition holds, then act" routine. Other test classes hand-roll the same polling timer inline, or repeat the "answer the next dialog, read something, close it" pattern. The copies drift apart: different intervals, different early-exit styles. I want one shared version of each helper in the common test module, with every test class using it, so that a fix to polling or lookup applies everywhere. Test behaviour should not change.

BulkModifyJobTests defines `ctl`, which finds a control by name across a Control's whole tree and returns it as Object so calls can be late-bound. It also defines `whenDone`, which starts a 200 ms `Timer`. On each tick the timer checks a predicate, and once it holds it stops and runs an action. `bulkModify`, `results`, `text`, and several inline waits lean on both helpers. One example is the manager DN check, which waits for `BackgroundWorker1` to stop being busy. The shared Program module already has a `Control` function, but it takes a `Form` and returns `Control`. A strongly typed result like that can't be used with members such as `ModifyMode`, `SelectedTab`, or `LogonHours`. It also can't be called on the `dnManager` user control, which is not a Form. That is why this class needed its own `ctl`.

The cause is simply that no shared helper fits. The fix is to widen the shared `Control` so it accepts any `Control` and returns Object, with a note that it is late-bound. Then this class can drop `ctl` and call `Control` everywhere, including `Control(manager, "bttnCheckDN")`. The `text` helper here still casts the result back to Control before reading `.Text`, which keeps it the same. The other suites already call `Control(d, ...).Text`. With an Object return those calls become late-bound, which should still resolve, but I'll check that those files run with Option Strict off. Otherwise widening the return type would break their builds.

For polling, `whenDone` moves into Program as `WhenDone`, keeping the 200 ms interval. `ClickWhenEnabled` becomes a one-liner over it, since it was already the same loop specialised to `b.Enabled`. An alternative would be to keep each class's inline timer and only share the lookup. But LoadUsersJobTests and ToolsJobTests each hand-roll a 100 ms timer with their own exit logic, and that is exactly the drift I want gone. They move to `WhenDone` too, with their "keep waiting" conditions negated into "done" predicates. The LoadUsers one becomes `Not (pnlProgress.Visible OrElse rows = 0)`. The About one becomes "label no longer starts with Checking". I should keep De Morgan's law straight here so the wait conditions stay identical. The poll interval grows from 100 to 200 ms for those two, which only makes them slightly slower to react.

The "answer the next dialog, read text, close it" pattern is private `closeNext` in AccountJobTests and is repeated inline in LoadUsersJobTests and ToolsJobTests. It becomes a shared `CloseNext` that returns a `Func(Of String)` to read afterwards. This class doesn't use it, but it belongs to the same cleanup. While in Program I'll also pull the command-line reflection out of `Start` into `SetCommandLine`, probably so other tests can set arguments without starting the form.

Edge cases are few. Predicates here combine with `And`, not `AndAlso`, in `bulkModify`. Both sides are cheap property reads, so that's fine to leave. Call sites must only rename, with no change to order or arguments. The timers still tick on the UI thread while the modal dialog pumps messages, which is what lets the polling happen inside `Answer` callbacks.

No new test is needed. The existing suites are the check: the bulk-modify cases for description, display name, logon hours, static IP, TS path, manager DN verification, thumbnailPhoto clear, and rollbacks should all pass unchanged. The load-from-group, notification, message-box, and About tests in the other classes should also pass.